Fill-down on a DataGrid column sometimes misbehaves when the column's binding path has several parts. An index found for an earlier name in the path can carry over to a later plain property. A name that matches no property can also crash the fill-down. Fill-down should resolve each part on its own and quietly do nothing when nothing matches.

The loop over `names` resolves each path segment against `m_type`. Any part that is not a public instance property falls back to the type's first single-parameter indexer and sets `index`. Nothing clears `index` before the next iteration. So after a segment like "[2]", a following ordinary property still carries that stale index array into `GetValue`. That probably throws a parameter-count mismatch or reads the wrong thing. I reset `index` to null at the top of each iteration, so only the segment that needs it sets it.

Separately, `PerformFillDown` calls `propertyInfo.GetValue` without checking for null. If no property and no indexer match, that would throw a NullReferenceException. Returning early there is simpler than making every caller check. Fill-down on an unresolvable column then does nothing instead of crashing. Tests should cover a path with an indexer followed by a plain property, and a column whose path names a nonexistent property, which should leave the targets unchanged.